The device info page has three problems. The wait cursor stays on while error messages are shown and after the page has loaded. Version polling never stops for devices that have no secondary version. Each poll leaves the device held instead of handing it back. The cursor should return to normal, polling should stop once nothing more can be learned, and the device should be freed after each poll.

Today the wait cursor is set before the device lookup and stays set. The invalid-device message box, the device-error message box in the catch block, and the normal path after loading all run with Application.UseWaitCursor still true. I clear it just before each message box and right after the try/catch. Clearing it in a finally would not do: the message box inside the catch would still show the busy cursor.

The retry condition in the version handler restarts versionTimer whenever _secondaryVersion is null. A device that simply lacks that version keeps the timer firing forever. I am adding a check with device.IsParameterSupported on the relevant parameter, so only a missing secondary version that the device supports triggers a retry. The USB branch keeps its IsUsbVersionUnsupported guard. Operator precedence still groups the two && pairs, and I am updating the comment to match. The handler also never calls _mainForm.ReleaseDevice at its end, so the device stays held between ticks. I release it after deciding on the restart. The sibling status form needs the same fix. Tests should cover a device without secondary-version support, where the timer must stop once the USB version is known, and should check that the device is free after each tick.